When a region event indicator is applied and then removed before the queued apply flow has run, the indicator still shows up afterwards. It then stays on screen even though its event is over. The outro coroutine can also throw if the indicator object has already been destroyed while it waits. Removing an indicator should win over any applies that are still queued for the same prefab. The delayed outro should cope with the object going away during the wait, so stale indicators never linger and no errors are raised.

ApplyIndicator does not spawn anything right away. It wraps DoApplication in a CoroutineFlowOperation that runs under a flow priority through an input-lock adapter, so the spawn happens later. RemoveIndicator acts at once: it returns if _spawnedIndicators has no entry for the prefab, and otherwise starts the outro. If a remove arrives while the apply is still queued, it finds nothing to remove and returns. The apply then runs and spawns an indicator that nothing will ever take down.

I'll keep a per-prefab count of queued applies. ApplyIndicator increments it. DoApplication checks it after its existing early exit and before its spawn branch. If the count is missing or not positive, it quits; otherwise it consumes one and drops the entry when the count reaches zero. RemoveIndicator clears the prefab's entry first, so every apply queued before the remove becomes a no-op. A count is better than a boolean because several applies for the same prefab can be queued at once. The existing check in DoApplication only prevents a second instance; it does not stop the stale spawn. An apply queued after a remove increments from a fresh entry and still works, which is the ordering I want.

PlayOutroAndDestroy waits RemoveIndicatorDelay before touching go. The object can be destroyed during that wait, and the Animation can vanish while the WaitWhile polls it. I'll bail out if go is gone after the delay and guard the predicate with a null check on anim. Tests should cover three cases: apply then immediate remove leaves no indicator; apply, apply, remove, apply ends with exactly one indicator; and destroying the indicator during the delay raises no exception.